The shuffled board in the puzzle engine can start in a layout that cannot be solved at all, so a player may work on a game that never ends. Every new shuffle should produce a board that can be brought back to order.

Right now the shuffle fills _gameBoard with random numbers cell by cell and stops there. The code treats 16 as the empty cell, so the values are probably a permutation of 1 to 16. Half of all such permutations cannot be solved. Whether a layout is solvable depends on parity. I count inversions over all 16 cells, including the empty one, and add the empty cell's taxicab distance from the bottom-right corner, which is 6 - row - col. If that total is even, the board can be solved.

I could reshuffle until the parity comes out right. A simpler fix is one swap of two real pieces, because any single transposition flips the inversion parity without moving the empty cell. I swap columns 0 and 1 of row 0. If the empty cell sits in either of those cells, I swap in row 1 instead, and row 1 then cannot hold the empty cell. A test should run many shuffles and assert that each result has even parity and still holds each value exactly once.